Mobile updates to legs need two guarantees. If a device sends the same update twice, the leg should end up with the new transaction ID recorded exactly once, next to any transaction IDs it already had. A mobile update to a leg that is already DONE should be refused with an error, and neither the leg nor the incoming mobile model should be changed. Without this, retries can leave duplicate records and finished legs can be reopened from the field.

ResolveMobilityUpdate on LegBaseDomainModel is where a LegMobilityModel is applied to a leg. Devices retry, so the same model can arrive more than once. The leg's TransactionID attributes should then hold any earlier value, such as T1, followed by the mobile's TransactionID exactly once. That means checking whether the value is already there before adding it. Replacing the existing value is wrong, because earlier transaction IDs have to stay. The second concern is status. Elsewhere in this work the leg's status record becomes reliable: SetStatus now updates the cached _statusType, and StatusRecord loads the record by name when it was not passed in. With that, the done check can depend on IsDone.

When the leg is DONE, the update must fail with an InvalidOperationException before anything is applied. The leg's Status should still be DONE afterwards. The mobile model's own Status, "Arrived" in the test, should also be unchanged, so the check has to come before any code that writes to the mobile model. I plan two tests. The first calls ResolveMobilityUpdate twice with the same cleared model and checks the exact ordered list of TransactionID values. The second builds a DONE leg, sends a device completion, and checks both the exception and that neither status changed.